The reward/penalty detail record has no way to carry the award date, the detailed description, the personal score, the unit (company) score or the related specialty. Screens and queries that show or edit reward detail entries need these values, so the extended entity should expose them.

Right now TB_ExtRewardDetail holds the base detail columns up to the delete flag, sIsDel, and stops there. Views that list or edit reward detail rows also need the reward date, the detail text, the self score, the company score and the specialty the person belongs to. Without those members, the values either never get mapped or have to be fetched separately. I am adding them as plain string properties with Chinese summary comments, matching the style of the existing members. The other extended entities (TB_ExtReward, TB_ExtTrainPlan, TB_ExtTrainReg) are getting the same kind of widening, so this keeps them consistent.

I am using string even for the date and the scores. The class already treats values as strings, and the sibling registration class does this even for numeric-sounding fields like iMinNumber. That keeps binding and mapping uniform. The property names (sRDDate, sRDInfo, sRDSelfNote, sRDCompanyNote, sSkyPID) probably need to match the column aliases returned by the queries or views that fill this entity, and those still need a check. A test should load a detail row and confirm that each new property is populated. It should also confirm that a row with missing values leaves the properties null without failing.